Reasons for resubmitting a document come back from the data layer without their language code. The rest of each reason is filled in, but the language is left at its default. The language code needs to be populated so callers can tell which language each reason's description is in.

When the data-access method reads resubmission reasons, it builds a MotivoReapresentacaoDocumento for each row. It fills NumeroSequencialDocumento, VersaoDocumento, Descricao and the other fields through RetornarCampo, passing in the current property value as the fallback. CodigoIdioma is never read from the reader, so it keeps whatever the object starts with. Anything that filters or displays reasons by language gets the wrong or an empty value. The query probably already returns a CodigoIdioma column, since the entity has the property and other lookups key on language, but I still need to check the SQL or procedure behind this reader.

The fix is one more RetornarCampo call mapping dataReader["CodigoIdioma"], using the property's current value as the default, the same way the other fields are mapped. RetornarCampo should keep the default when the column holds DBNull. If the column isn't in the result set, the indexer throws, so the query may need to change too. A test should check that a loaded reason carries the stored language code, and that a null column leaves the default.